Several pass-through methods in this Business-layer class allocate an empty DataTable, overwrite it at once with the result from setinfoData, and then return it. This adds noise and a wasted allocation. The wrappers should forward the data-layer result directly and keep their behaviour unchanged.

Request_winfoid, selectWordName, SelectAtuo and SelnwinfoId all follow the same pattern. Each one creates `new DataTable()`, assigns the result of the matching setinfoData call to that variable, and returns the variable. The first object is never used. It just becomes garbage, and the extra lines make the wrappers look as if they do more than they do. The same cleanup is going into sibling Business classes, for example the group-info AddData and Selecte_Copy wrappers, so this class should match them.

The simplest fix is to return the data-layer call directly. I am keeping the signatures as they are and not reshaping or merging these wrappers, because callers depend on them. There is one subtle edge case. If setinfoData ever returned null, the old code would also have returned null, because the empty table was overwritten. So nothing changes there, and no caller gains or loses a non-null guarantee. Updata_gid and the other methods are left alone. A test only needs to confirm that each wrapper returns exactly the object the data layer gives it.